The measure logic in RibbonControlGroupPanel works out the panel's desired size, but its local variables carry misleading names. Something called "maxWidth" actually tracks the tallest child's height, and "lastImageWidth" is really the total height. This makes the layout code hard to read and easy to break. The names should describe what they hold, with no change in layout behaviour.

When the panel measures, it lays visible children into columns of `rows` items each. Each column's size gains every child's desired height, plus 2 between items. The variable `maxWidth` is set from `Math.Max(maxWidth, child.DesiredSize.Height)`, so it is the largest child height, not a width. `lastImageWidth` takes `columnSizes.Max(s => s.Height)`, the tallest column, and is returned as the height of the final Size. `remainingWidth` is `rows - currentRow`, which is a count of unused rows. None of these names fits its value, and a reader could easily "fix" one wrongly, for example by swapping in `DesiredSize.Width`. I'll rename them to `maxChildHeight`, `totalHeight` and `remainingRows`.

This is purely a rename, so I'm not touching any arithmetic. The width is still the sum of column widths plus 2 per gap. When there is a single column, the space for unused rows is still reserved by adding `remainingRows * (2 + maxChildHeight)` when that count is positive. The call to ClearValue on PanelSpacingSuggestionProperty stays as it is. Other files get the same kind of opaque-name cleanup, such as `num` and `flag` in UserPromptBuilder, but each one stands alone. Existing measure tests should pass unchanged. A useful test to add or keep: a single-column panel with fewer children than `rows` still reports a height that reserves the missing rows, using the tallest child plus the 2-unit spacing.